Two problems in the login proxy. If the sign-in SDK fails to start, InitAsync swallows the exception: callers see success while every later login silently does nothing. Mobile login also runs off the SDK worker thread, so it can run alongside queued SDK calls, possibly before init finishes. Init failures should reach the caller and get logged, and mobile login should queue behind earlier calls like the other logins.

Today InitAsync runs the SDK setup on the worker via taskScheduler, but the empty catch hides any exception. If the wrapper was already assigned before the failure, it stays half-initialized with only some event handlers attached. Either way the task completes normally. I want the catch to reset loginWrapper to null and rethrow. Then the existing null-conditional calls stay no-ops, and the returned task faults. The doc comment should say this. The startup caller fire-and-forgets InitAsync, so it needs an OnlyOnFaulted continuation that logs the exception; otherwise the fault goes unobserved. Other InitAsync callers probably need a look too.

LoginMobileAsync currently calls Task.Factory.StartNew without a scheduler, so it runs on the default pool and can hit the SDK concurrently or before init is done. I'll pass the same CancellationToken.None, TaskCreationOptions.None and taskScheduler arguments the other logins use, and rewrite its comment to match. Tests should pin two things. A throwing init faults the task and leaves loginWrapper null. A mobile login queued after init runs on the worker, after init completes.